Users can't drill down by metric name. When a series comes from a metric group, they want its metrics shown as dimension values. The drill-down has to survive both WCF and XML serialization. Grid code also needs a simple way to tell whether a drill-down runs across columns.

BaseDrillDown is the abstract root for drill-downs. Both DataContract and XmlSerializer handle it polymorphically. It lists DimensionDrillDown, TimeDrillDown and SeriesDrillDown through KnownType and XmlInclude attributes. A new subclass, MetricNameDrillDown, keys its Id off a DimensionId. It must go into both attribute lists on the base, or deserializing a stored or transmitted drill-down of that type fails. I register the subclass on the base rather than passing known types at each serializer call site, because the existing subclasses already work that way.

Grid rendering probably checks in several places whether ChartDimensionId is "Dimension1" to decide between columns and rows. I'm putting that comparison into a single IsHorizontal method on the base class. It is a method rather than a property, so neither serializer picks it up as data. A null ChartDimensionId simply counts as not horizontal. Tests should round-trip a MetricNameDrillDown through both serializers and confirm that IsHorizontal is true only for "Dimension1".